The `FileUtil.FileType` members carry awkward names such as `TYPE_CSV` and `accdb__Zip`. They read poorly at call sites and break .NET naming conventions. The members should have clean, conventional names, and every caller should keep picking the same file types in its open and save dialogs.

Two export paths in this view model call `FileUtil.SelectSaveFileName` with the directory from config item "16", a timestamped default name, and `FileUtil.FileType.TYPE_CSV`. The same enum is used elsewhere: one open dialog for zip archives passes `FileUtil.FileType.accdb__Zip`. These names are unclear, and the all-caps prefix repeats the enum's own name. I am renaming the members to plain PascalCase, `Csv` and `Zip`, probably with the other members done the same way. I considered leaving the old names as obsolete aliases, but that would keep the noise in the code for no gain, so I would rather update every caller now.

The rename changes no behaviour. The directory, the default file names, the null check for a cancelled dialog, and the template-writing path all stay as they are. I still need to check how `FileUtil` turns a `FileType` into a dialog filter. If it builds a string from the member name, the rename would change the filter text, and the mapping would need to become explicit. I also need to search every other file that references the enum. A test should confirm that each `FileType` value still produces the same filter and extension as before.